There is no end-to-end coverage of the first tutorial a new player sees. A fresh account (level 1, no hero, no finished steps) picks a hero and should then go through the opening tutorial: each text step shows its English guide message and closes when its panel is tapped, until the chain ends and the menus are free again. Today the scene harness does not set up what the tutorial needs, so this path cannot be exercised. We want a test that walks the whole first tutorial so regressions in onboarding get caught.

The scene harness currently plants StartTutoChecker with only the StartTutoChecker component. When a tutorial starts it probably wants a tutorial camera and the click mask it lays over the screen. In the real scene these are presumably on the checker object, or a sibling of it. So I'll add a disabled "TutoCamera" object carrying Camera and TutoCamera. I'll also put ClickMasklPrefab on StartTutoChecker, with its prefab loaded from ui/tuto/ClickMask. The camera stays disabled because it is meant to be switched on only when a tutorial begins. I'd rather reproduce the scene's objects than stub the tutorial code, so the test runs the tutorial as it ships.

The test resets the logged-in player on the server under the World lock: empty hero_info, level 1, cleared step_list. Then it restarts, picks hero 2 in ChooseHeroView, and waits for TutoManager.currentTutoID to become 1. For steps 1 through 4 it checks that TutoInfoView's text matches newguide_messagecontent_N from lang/conf_en.xml. I read that file directly rather than through the game's lookup, so a broken lookup can't agree with itself. It then taps onClick and waits until the id changes and the view is destroyed. The chain should end at 5, a step with no class. At that point currentTutoID returns to 0, LoginService records 5 in finishedTutoSteps, the TutoManager component is gone from StartTutoChecker, and the server has hero_id 2.

One edge case is that none of these steps reaches the server, so later starts would replay the tutorial. The test therefore adds 5 to step_list itself to keep following tests stable. I also need to check whether System.Linq is already imported, since ConfText uses First.